The menu car's Update method is harder to read than it needs to be: it has a negated equality check and a redundant base qualifier. Its wheel-spin comment also misleads readers by implying a fixed rotation unrelated to speed. It should read clearly and describe the actual behaviour.

Right now Update skips all work when Time.timeScale is 0. Otherwise it sets rb.velocity to the forward vector times speed and rotates every entry in Wheel_transform by Vector3.right * speed. The condition is written as a negation of an equality, which takes a second read, so I'll state it directly as timeScale not equal to zero. The base.transform qualifier adds nothing, so plain transform is enough. Neither edit changes behaviour, including the paused case.

The real problem is the comment. It says the wheels spin a fixed number of degrees per frame, as if speed played no part. In fact the rotation is speed degrees per frame and is not scaled by deltaTime. I'll reword the comment to say that. The frame-rate dependence is untouched here and probably deserves its own look. A quick play-mode check should confirm the car still moves when unpaused and stops at timeScale 0.